The list that IFC Grasshopper components fill during entity creation and then pass to setData goes by several names: AdaptiveGuids, requiredClasses and key. None of these says what it holds, which makes the components harder to read and maintain. Give it one accurate name across all components.

This component builds a pipe-fitting type from a diameter and an angle. It creates an empty List<int> called AdaptiveGuids, passes it into the IfcPipeFittingType constructor, and then hands it to setData. The list holds ints, not Guids, and "Adaptive" does not explain anything. Sibling components call the same thing requiredClasses or key, and one comment speaks of "classes". That mix suggests the lists hold different things, when they all play the same role. They are the ids the constructor records, which setData then stores.

I'll rename it to entityIds everywhere: here, in the other pipe-fitting type builders, and in the duct fitting, port connection, cost schedule, person and material components. Comments that mention the old meaning, such as the IfcPerson one, get reworded too. This is a pure rename. The constructor calls, the order of setData and DA.SetData, and the early-return paths stay as they are. A build plus the existing component checks should confirm nothing changed in behaviour.